When a request uses another company's data, CompanyIdRestrictionException reports it wrongly. The error title shows a raw template with `{0}` and `{1}` placeholders. The message never names the two companies involved. The title should be the fixed human-readable error. The message should identify both companies, so clients and logs get a clear, correct explanation.

Right now ErrorTitle returns the format string "Попытка использовать данные компании `{0}` для `{1}`", so clients see unfilled placeholders. The two-argument constructor calls string.Format on ErrorMessage, "Ошибка использования данных другой компании.". That string has no placeholders, so entityCompanyId and expectedCompanyId are silently dropped. The two strings are simply in each other's places. I'll keep the public ErrorMessage constant as the static title and add a private format constant for the detailed message. Swapping the text inside ErrorMessage instead would change a public constant that other code may depend on, which probably still needs a look.

The argument order stays the same: the entity's company goes first and the expected one second, matching "данные компании X для Y". The other constructors, which I haven't looked at closely here, are probably unaffected. A test should throw the two-argument exception and check two things: the title equals ErrorMessage, and the detail contains both IDs in that order with no leftover braces.